Several combat calculations on counters give wrong results. A unit's first-fire bookkeeping can skip the closest-known-enemy range update. Carry and run calculations keep a stale base value. Assault fire against concealed targets gets more firepower instead of a reduced amount. The HE-versus-vehicle to-hit estimate writes its modifier into the leader modifier slot instead of the gun one. Each fix should make the displayed odds and resolved fire follow the rules as intended, so players can trust what they see.

In the fire routine, m_bFiredThisTurn is set, and then the inherent-firepower branch looks at m_bHas_FirstFired and probably updates it. Further down, the default action case checks m_bHas_FirstFired again to decide whether this is the first shot and whether to call getClosestKnownEnemyRange. If the earlier branch has already flipped the flag, that second check never passes. I want to capture the flag's value in a local right after m_bFiredThisTurn is set, then test that snapshot later. This is better than reordering the two blocks, because both should react to the state from before this shot. A test should check that a unit's first ordinary fire sets m_bHas_FirstFired and triggers the range update.

In the carry calculation, the bCanRun path adds one to nLargestCarry, but calcbaseNumber keeps whatever value it had before. The work after the following comparison against nCarry then runs on a stale base. Resetting calcbaseNumber to 0 in that branch makes the running case start clean. I still need to check how calcbaseNumber is used after this point to make sure zero is the right neutral value.

For assault fire, _FirePower is already raised with Mathf.Ceil(_FirePower) + 1. FirePowerVsConcealed then repeats that increase on the value that was just raised, so it ends up larger than _FirePower. Concealed targets should take half, so it becomes _FirePower / 2. Last, the Fire_HE_Vehicle percentage call passes nLeaderDRM by reference where nGunDRM belongs, which mixes the gun modifier into the leader one. Tests should pin both values down.